When system settings are converted into the client-facing CommonSettings, several values come through empty or at their defaults. These are AllowAnonymousRelease, UseReleaseCodes, PINLabel, PINPasswordLabel, NetworkType, NumberDecimalPlaces and PercentageModifierOption. As a result, clients show the wrong labels, release options, network type and number formatting. The mapper needs to fill these from the saved system settings so clients behave the way they were configured.

CommonSettingsMapper derives from BaseModelMapper<CommonSettings, SystemSettings>, and its overrides probably depend on a SafeMapper map between the two types. SystemSettings keeps these values on nested parts, not at its top level: SecureSettings, NetworkSettings and GeneralSettings. Name-based mapping has no top-level source member to match for properties such as PINLabel or NumberDecimalPlaces, so those fields stay at their defaults. Each value sits under the same name inside its part, which makes explicit member rules a direct fix. I want the map registered once per type, so a static constructor on CommonSettingsMapper is the natural spot, and I can chain ForMember/MapFrom from the nested source.

I could flatten SystemSettings or add passthrough properties to it, but that changes a shared model just to suit one mapper. One thing to check is whether SecureSettings, NetworkSettings or GeneralSettings can be null. The mapping library probably absorbs null in MapFrom, but I should confirm that. I also need to see whether another part of the code already creates this map, because a second definition could override this one. A test should build a SystemSettings with non-default values in each part, map it, and assert that all seven fields arrive in CommonSettings.